Several local variables in the BankIntegrations code have names that do not match what they hold. This makes the code harder to follow and easy to misread. In the class that starts the UI threads, the thread that shows the registration form is called `fetchbankstmt`, and the thread for the smart message box is called `fetchdashboard`. The OTP form instance is called `otpforward`. Each should have a name that says what it actually is, so maintainers do not mistake one window flow for another. Behaviour must not change.

Right now the method that opens registration creates a thread over `ShowRegistration` but names it `fetchbankstmt`. It looks like that name was copied from the bank statement flow. The message box method does the same thing: it builds a thread over `ShowSmartMsgBox`, fills `mbp` with header, content, image type and video link, and names the thread `fetchdashboard`. In `ShowOTP`, the `OTPForm` instance is called `otpforward`. It becomes the window's content, and its `lblResendOTPdesc.Text` and `lblResend.Tag` are set from the input data. None of these names describes what it holds.

I'll rename them to `fetchregistration`, `fetchmsgbox` and `otpform`. The other thread variables in this class seem to follow a "fetch" plus purpose pattern, so I keep that pattern and only fix the purpose part. I won't restructure the threading code. These are purely local names, so nothing outside each method refers to them. Every use inside the method has to change together: `SetApartmentState`, `Start`, the `Content` assignment and the two label assignments. The same cleanup is going on in other files, including renaming the misspelled model property `StatudId` to `StatusId` and fixing `sucess`/`err_Messae`. Unlike the local renames, `StatusId` is a public property. Any XAML binding or other reference to the old name probably still needs a look.

Since only identifiers change, the code should compile, and each window should open exactly as before. The checks worth doing are a manual run of registration, the smart message box and OTP resend. They should confirm that the STA threads still start and that the OTP labels still show the description and carry the tag.